When date strings are converted to local time, users west of UTC see the previous day: a plain midnight date is shifted back a day. The date shown or returned should keep the calendar day the string names, in any time zone.

Both conversion paths parse the string with DateTime.Parse and DateTimeStyles.None under en-US culture. A string with no zone information comes back with Kind Unspecified. ToLocalTime treats Unspecified as UTC, so midnight moves back several hours west of UTC, which is the previous day. The existing comment in the formatting path already says this. The path that returns a DateTime has the same flaw when convertToLocal is set.

I want these values read as local dates rather than UTC instants. In the formatting path I will parse with DateTimeStyles.AssumeLocal. In the DateTime path, where the parse is shared with the non-converting branch, I will wrap only the converting branch in DateTime.SpecifyKind(..., DateTimeKind.Local). ToLocalTime on a Local value leaves it unchanged, so I keep the surrounding calls as they are instead of restructuring the branches. I will also update the comment to match.

Strings that carry an explicit offset or a "Z" are probably still adjusted by Parse itself, and that should keep working. Tests should run under a zone west of UTC with convertToLocal true. They should check that a bare midnight date keeps its day in both paths, and that an offset-bearing string is still converted.